The seat-info mediator registered as "DeskPlayerInfoMediator" is now the SSWY class, but prop-effect handling still casts the retrieved mediator to the RALREVAN type. That cast yields null, so using a prop can break. Prop effects should locate friend card positions from the mediator that is actually registered.

Right now Prog_UsedProps fetches "DeskPlayerInfoMediator" from the Facade and casts it with `as RALREVANDeskPlayerInfoMController`. It then reads ViewComponent.FriendCardsPosition and broadcasts those positions for the prop effect. The registration code now creates SSWYDeskPlayerInfoMController under that name. The per-variant player info mediators now inherit from SSWY too. So this `as` probably returns null, and dereferencing tmpMed throws before the notification goes out. I'll switch the cast type to SSWYDeskPlayerInfoMController and keep the same name lookup. Its ViewComponent still gives a view type with FriendCardsPosition, which the other Prog_UsedProps overrides also depend on.

I'm not adding a null check to hide the failure. A missing mediator should still show up loudly. Any remaining RALREVANDeskPlayerInfoMController casts elsewhere need the same fix, so I'll search for them. A test should register the SSWY mediator, call Prog_UsedProps, and check that the effect-position notification carries the view's FriendCardsPosition list.